Prefab-building code has grown its own copies of small scene-construction helpers. One of them attaches a mesh filter and renderer with an already-built mesh, and another parents a named child, duplicating what the shared construction helpers do. The world-building code should use one shared set of helpers so the code stays consistent and easy to maintain.

Today the shared `Make.Renderer(go, meshName, material)` helper only takes a mesh name. It adds a `MeshFilter`, sets its mesh to a blank one created through `Mesh(meshName)`, then adds a `MeshRenderer` with the material. `DataAssets` needs to put ready-made meshes on objects, such as the ground cube variants and the floor's front mesh, so it keeps a private `AddMesh` that does the same filter/renderer work. It also keeps a private `Child` helper that does what `Make.Obj` with a parent and position already does. I'm adding an overload of `Renderer` that takes a `Mesh`. The name-based version then delegates to it, so the component setup exists in one place and both entry points return the renderer.

With that overload in place, `DataAssets` can drop `AddMesh` and `Child`. The call sites become `Make.Renderer(Make.Obj(...), mesh, GroundMaterial)`. The ladder still needs the returned renderer for its `meshRenderer` field. One thing to confirm is that `Make.Obj` without a position gives the same zero local position, and sets the parent in local space the same way `Child` did with `SetParent(..., false)`. A test should check that the cubes in the built prefabs end up at their grid positions with the expected mesh and material.